The enrollment tests read receipt values straight from named controls on EnrollmentForm, such as AgencyValue. They never check that the sender ID actually appears on the receipt. A test like that can pass while the user sees something else: the control may be hidden, or it may sit next to the wrong caption. I want the enrollment receipt checks to read what is displayed beside each visible caption, as a user would see it. I also want the submit test to confirm that the sender ID "ACME001" shows on the receipt, not only on the details form.

Right now the submit test records the sender from DetailsForm.ValueLabelTop, and it records the filing ID from receipt.FilingIdValue. Another test takes the agency from receipt.AgencyValue. Each of these reads a field by its name, so the test is tied to internal naming and does not show what a user sees. Nothing checks the sender on the receipt at all. A regression that drops or hides the sender ID row would go unnoticed.

DialogDriver is gaining a static helper, Beside(form, caption). It looks for a visible control whose text equals the caption. Among that control's siblings it keeps the ones whose Top is within 5 pixels and whose Left is at or past the label's Right, then returns the text of the leftmost one. If no visible caption matches, it returns null. I use it for the agency read ("Agency:") and add a sender read ("Sender ID:"), then assert "ACME001". The filing, filing receipt and payment tests are moving to the same style, so enrollment should match.

The catch is that the caption strings must match the label text on the receipt exactly, trailing colon included. That still needs checking against EnrollmentForm. A mismatch gives null, and the assertion fails clearly rather than passing silently. I keep the FilingIdValue read for now, since it works and is not my concern here. The tests should pin down that the sender and the agency are both visible and correct on the receipt.